The web service client types for customer management are hollow. The customer, customer-info-modify request and registration-result classes carry no data, and the registration entity carries only a login id. As a result, registering a new customer through the adapter cannot send a customer name or password. It also cannot get back the created admin user or a failure message. Registration and customer editing need to work end to end against the server.

In the UserMngRef client namespace, EnEMCustomer, EnEMCustomerInfoModifyRequest and WSCustomerRegResult are empty partial classes, each marked with XmlTypeAttribute for the tempuri namespace. WSCustomerRegEntity has only LoginId. XML serialization therefore sends and reads nothing useful. A call like RegisterNewCustomer can't carry the school's name or the password. The caller also can't tell success from refusal, because there is no User and no Message to look at. The model classes in Evrinia.SimpleVC.Model are gaining the same members. The proxy types have to match them property for property, or the wire shape drifts between client and server.

So I am adding AutoId and Name to the customer, and CustomerName and EmployeeName to the modify request. The result gets an EnEMUser User and a WSLoginMessage Message. The registration entity gets CustomerName and Password alongside the existing LoginId. I keep these as plain auto-properties in the same partial classes rather than adding explicit XmlElement attributes, which keeps them consistent with LoginId. I still need to check that the server side and WSAdapterImpl actually populate and read these members.

Tests should cover the main path. A registration should return a non-null User, and that customer should then be able to log in and see its CustomerName. Registering a duplicate login id should give a null User.